BackgroundLoop, and several other scripts, set a transform's x coordinate through a chain of throwaway temporaries and chained assignments that are never read. This makes simple position writes hard to read. I want these writes expressed plainly, with identical runtime behaviour.

In BackgroundLoop, two places move the object to the left warp edge. One is at startup, for a "backgroundCloud" left of the origin. The other is when x reaches warpPos while scrolling. Each computes -warpPos into a local num, copies transform.position into a Vector3, and assigns x through a chained assignment into an unused local. It then writes the vector back via another chained assignment into an unused local. The locals x and vector are dead; only position matters. Vector3 is a struct, so the copy-modify-write-back pattern itself is required. What I can drop is the noise around it.

I keep the copy, set position.x = -warpPos directly, and assign position back to transform.position. The same pattern appears in RandomCloud.SetCloudRandom and SubTitleGround.Update, so I clean those up too. In SubTitleGround the LerpEase call still reads transform.position.x before any write, so the result doesn't change. A test should confirm that the warp still lands at -warpPos and the lerp targets are unchanged.